Every download and resume request builds a plain HttpClient even when a proxy is configured and a proxy-backed client is used instead. That extra client is never used or disposed, so each attempt wastes a client. Only the client actually used should be created.

Right now the request step passes OptionModule.DefaultValue(new HttpClient(), proxiedClient) to Utilities.UseResource. C# evaluates the fallback argument before DefaultValue runs, so a plain HttpClient is always constructed. When CreateWebProxyV1 yields a proxy, the proxied client wins and the plain one is dropped. UseResource only disposes the client it receives, so the dropped one probably just waits for the garbage collector. The same pattern appears at the other download, resume and HEAD-style call sites, so they all need the same fix.

I'll pick the client explicitly: proxiedClient.Value when the option is Some, otherwise new HttpClient(). An F# None is null from C#, so a null check is enough. DefaultWith with a lazy thunk would also work, but it needs another closure type for no gain. A test should check both cases. With a proxy configured, exactly one client is created, and it is the proxied one. Without a proxy, one plain client is used and disposed when the step ends.